When a recipe's time modifier is above 1, the later daily orders shift the wrong way. They should start later by the added time, but they move earlier, so the schedule overlaps. Speed-up modifiers work correctly, and slow-down modifiers should behave the same way in the opposite direction.

Right now `r.EstimatedTime` is multiplied by `r.recipeModifiers.timeModifier`, and the shift is computed as `originalEstimatedTime * (1 - timeModifier)`. For a modifier below 1 this is positive, and `MoveDailyRecipes(-delta, 1)` pulls later orders earlier, which is correct. For a modifier above 1, such as 1.2, the result is negative, -20 for an estimate of 100. The branch that handles modifiers at or above 1 probably expects a positive delta and adds it to move orders later. With a negative value it moves them earlier instead. I still need to check that branch to confirm its sign.

I want delta to always be the size of the change and leave the direction to the existing `if`. So I take `Mathf.Abs` of `(1 - timeModifier)` rather than flipping signs inside each branch. A modifier of exactly 1 gives a delta of 0, which is harmless. I'll also update the comment to cover the slow-down case. A test should check three cases on an estimate of 100, looking at later orders from index 1: a modifier of 0.8 moves them 20 seconds earlier, 1.2 moves them 20 seconds later, and 1.0 leaves them unchanged.